The reflective dispatch code calls DynamicArray through the opaque member names `boh` and `bof`. That makes `__hx_invokeField` and `__hx_getFields` hard to read and review. Callers across the project should use clear, descriptive names for indexed reads and appends on DynamicArray instead.

Today `__hx_invokeField` matches the hash against ConstantTable.Lookup(357852). It then builds the `Draw` arguments by calling `dynargs.boh(...)` for each position, casting to DynamicObject2, LayoutState and RenderOptions, and converting the last one with ValueConverter.ToInt. `__hx_getFields` adds its field name through `baseArr.bof(...)` before deferring to the base class. From how they are used, `boh` reads an element by index and `bof` appends one. The names themselves say nothing, and the same pattern repeats in many other dispatch methods across the project.

I am renaming these call sites to `GetAt` and `Push`. The casts, conversions, argument order, `return null` after the void call, and the base-class fallthrough all stay as they are. DynamicArray itself has to expose the new names, and every other caller must be updated together, or the build breaks. A test should check that invoking `Draw` through the dispatcher still passes the arguments in the same positions. It should also check that `__hx_getFields` still lists this class's field ahead of the base class's fields.